The simulation code still uses an outdated city role and matches pending legacy upgrade drafts through the company's draft reference. Contract offers should treat ordinary cities the same way the other contract code does, and each unresolved draft should reach its own company's president.

The legacy draft loop currently finds the owning company by looking for one whose SpecialUpgradeDraft has the same Id as the pending draft. If that reference is cleared, replaced, or no longer kept on the company, the lookup finds nothing. The draft is then skipped on every pass and never resolves. The draft records its own CompanyId, so I will match on candidate.Id == draft.CompanyId. The existing guard that skips a company with no PresidentId stays as it is, and a draft whose company is missing is still skipped.

The contract candidate filter compares city.Role against CityRole.Producer. In the matching partial of Simulation, the same filter and GetContractNeed now test EconomicRole.City. I will use EconomicRole.City here too so both paths agree on which cities may ask for any resource regardless of demand. Otherwise this file would probably stop compiling or drift in behaviour. Any other CityRole uses in the project probably need checking.

Tests should pin down two things. First, a pending draft resolves for the right president even when the company holds no draft reference. Second, an open, non-headquarters city with the City role gets contract offers for resources whose demand is zero.